The 3D mesh model object still loads its geometry through the old Direct3D9 mesh loader, with its own material copying, texture loading, normal recomputation and ray hit test. We are moving the chart onto the new rendering engine, and this object is one of the last pieces still tied to the Direct3D9 path. Models given as a file or as in-memory data should be read as Wavefront OBJ text into an engine mesh, with materials and textures coming from the model. Picking a model with the mouse must keep working. A model that cannot be read should simply draw nothing. The working directory must be restored whether or not loading succeeds.

Today `CreateResources` builds a `SharpDX.Direct3D9.Mesh` with `Mesh.FromMemory` or `Mesh.FromFile` on the device. It then reads `GetMaterials` into `m_materials` and fills `m_textures` in parallel, loading each texture with `System.Drawing.Image.FromFile` and `device.JH`. For every material it copies only ambient, diffuse, emissive, specular and power into a fresh `Material`. Finally it makes sure the mesh has normals, cloning the mesh with a normal channel if it lacks one. Separately, the transform recalculation calls `ComputeNormals` again and scales the normals through `global::A.XF.IB`, and the ray test calls `m_mesh.Intersects`. All of this depends on D3D9 mesh types, so it has to go when the mesh becomes an `Arction.RenderingEngine.EngineMesh`.

The engine already has an OBJ reader. I will decode the bytes as UTF-8 for in-memory data, or read the file text. Then I pass the text to `ObjectFileDataBase(0).Parse`, using the file name without its extension as the model name, or a fixed default for memory data. I am not porting the per-material loop, because the engine mesh carries its own materials and textures. Keeping a parallel `m_materials` array would only duplicate that state. The directory switch stays, because relative texture names in the model still have to resolve against the model's folder.

I am changing two things in the directory handling. First, I take `GetDirectoryName` of the full path. A bare relative file name would otherwise give an empty directory, and assigning that to `Environment.CurrentDirectory` would fail. Second, the restore goes into a `finally` block. Today, if the loader throws, the directory is left switched. With the new code a parse failure is caught and leaves `m_mesh` null, so nothing is drawn, and the directory is restored either way. The early return for a missing file stays as it is, so `m_bDirty` is still left untouched in that case.

Normals need care. The old code rebuilt and scaled the normals on every transform recalculation. I am dropping that and relying on the renderer to transform normals with `m_transform`. I still need to confirm that the engine's draw path actually does this, including non-uniform scaling. I also need to check whether the parser generates normals when the OBJ file has none.

For picking I will write a small triangle walk over the mesh and every following part linked through `Next`. When `VerticeIndex` is present and non-empty it is read as an index list; otherwise the vertices form a plain triangle list. Triangles whose indices fall out of range are skipped rather than throwing. The walk keeps the smallest hit distance. A miss returns false with the distance set to 0, which matches how callers treated the old result. The ray is still transformed into model space beforehand, as it is now.

Other code also has to follow. Anything that draws or releases this object and still uses `m_materials` or the D3D9 mesh needs a look. So does `m_textures`, which this method no longer fills. Tests should cover several cases: loading OBJ from a relative path and from bytes; the directory being restored after both success and a parse failure; malformed text leaving the mesh null; the nearest hit being chosen across multiple parts; indexed and non-indexed parts both being hit; and out-of-range indices being ignored.